When a caller that has no password prompt supplies its own password, opening a password-protected return with the wrong password and no ".backup" file never finishes. The open keeps retrying the same password instead of failing. The open should give up and report failure, just as it already does when a backup exists. A hang here freezes any caller that opens returns without user interaction, and the user gets no error. A regression test should cover this case.

In the branch for callers whose `ReturnMgrInt` does not support `GetPassword`, the code takes `ReturnMgrInt.Password` and, when `OpeningBackupFile` is not set, tries the main file. If that attempt fails, the code checks whether a ".backup" file exists. If one does, it sets `OpeningBackupFile` and returns false, so a later call can go straight to the backup. If none exists, nothing returns. Control falls out of the catch, and the surrounding logic probably goes round again with the same supplied password. Nothing ever changes that password, so it never succeeds.

The smallest correct fix is to move the `return false` out of the `File.Exists(backupFileName)` block. The open then fails whenever the main file can't be opened with the supplied password, and only the backup case sets `OpeningBackupFile` first. I could add a retry counter or break out of the outer loop instead. But the prompting path needs to loop for a reason, and this path has no new input to offer, so one attempt is all that makes sense. The explanatory comment above the branch also has to change: it should say that the attempt returns false on failure, and that it sets the flag beforehand only when a backup exists. The backup case behaves as it does today.

The test needs a minimal `ITaxReturnsMgr` with `SupportsGetPassword` false and a fixed wrong password. It then builds a real protected return on disk: save with password "s3cret" through `SQLiteDbDriver`, create no backup, and close the engine. Then it calls `TaxReturnsMgr.OpenFile` on a background task. Because the bug is a hang, the test must bound the wait with a timeout rather than call the method directly. It asserts both that the task completes in time and that the result is false.